When the web service URL has no "MSPluginWebService" segment, the server name shown in the issue and RFI windows is the whole rest of the URL after the scheme, not just the host. It should be the host, or whatever comes before the service name when that name is present.

In `ExtractDisplayNameFromWebServiceURL`, `path` is taken from the first '/' and keeps that slash, so the `StartsWith(webServiceName)` test is always false once the host is followed by a slash. The code then always recomputes `lastIndex` from `IndexOf(webServiceName) - 1`. When the service name sits directly after the host, that still lands on the host's slash, so the result is correct by accident. When the name is absent, the length becomes -2, `Substring` throws, and the catch returns the URL minus its scheme. That is the wrong name the windows show.

I will start `path` after the host's slash so the `StartsWith` test means what it says. I will also only recompute from the service name when `_strURL` actually contains it. Otherwise the host computed first is kept, and no exception is needed to reach an answer. `Contains`/`IndexOf` are case-sensitive while `StartsWith` is lowered, so a differently cased name falls back to the host. A test should pin three URLs: the service name right after the host gives the host, a prefix like "/app" before the name gives "host/app", and no service name gives the host.